After deleting or modifying a group through GroupController, the shared group list in GroupModel goes stale. A deleted group stays visible, and an edited group keeps its old name, parent or policy until something reloads the collection by hand. Adding a group already keeps the shared list current. Deleting and modifying should do the same, so every screen reading the shared list sees the current state right away. The tests should confirm this.

Right now DeleteGroup only calls controller.DeleteGroup. Its own summary says GroupModel keeps the deleted group until it is reloaded, and a test pins that behaviour down: it asserts that gmCollection() still contains the group and only checks that the group is gone after an explicit RefreshGroupCollection. ModifyGroup pushes the name, parent and policy changes remotely, but it never touches GroupModel either. The edit tests probably pass only because they read through GetGroupList rather than the shared gCollection, and that path likely refetches. The fix is to call GroupModel.RefreshGroupCollection at the end of the try block in both DeleteGroup and ModifyGroup, matching what AddGroup does. The refresh then runs only after the remote calls succeed, so a failure still drops into the catch.

I'm rewriting the delete test to say the opposite: once DeleteGroup returns, the group is absent from gmCollection() without any manual refresh. The modify test should read GroupModel.gCollection directly instead of going through GetGroupList, since that is the path that was stale. A second ModifyGroup that renames the group back is worth adding too. It exercises the name comparison against a list that was already refreshed, and it confirms the original name comes back. The doc comment on DeleteGroup needs to describe the new behaviour.